Radio buttons built at run time by a Dbasic program cannot yet be treated like the other run-time controls. The runner should be able to construct one, read and set its text, enabled and checked state, and run the program's "click" sub when it is clicked, on both desktop and device builds.

Today CEnhancedRadioBtn is a plain RadioButton with a public name field and a parameterless constructor, plus the IEnhancedControl members. It has no constructor that takes a CRunner, declares no property interfaces, and wires up no events. The runner probably creates controls and hooks their subs the same way for each kind, so the radio button needs the same shape as its siblings: the checkbox, button, panel and so on all get the same treatment in this round.

I make the class partial and add a constructor taking CRunner that chains to this(). The platform-specific part goes in a second partial block guarded by DESKTOP || DEVICE. There it declares IText, IEnabled and IChecked, matching the checkbox, and adds AddEvents registering "click" through CRunner.AddEvents. Keeping that in the guarded block, rather than in the main class, keeps the base class buildable without those pieces. I still need to confirm that IChecked and CRunner.AddEvents exist in the shared code. A test should create a radio button through the runner, then check that its click sub fires and that setting checked round-trips.